In MoveVision, the two local snapshots that let a vertical drag be undone when it passes the pitch limit are named `olda` and `li`. Those names say nothing about what they hold, so the rollback logic is hard to read. Give them descriptive names and keep the behaviour exactly the same.

MoveVision reads target.rotation.eulerAngles into rotation and copies it and yAngle into two locals before applying the drag. The dominant drag axis decides the turn. On the vertical branch, if Mathf.Abs(yAngle) exceeds yLimet, the code puts rotation.x back from the first copy and yAngle back from the second, which undoes that frame's pitch step. The copies are only ever used for this undo, yet `olda` and `li` hide that. I'm renaming them lastRotation and lastYAngle so the check reads as "restore the previous values".

This is a pure rename of two method-local variables, so nothing outside the method can refer to them. No other code has to change. I'm leaving the yLimet spelling alone because it is probably a serialized field, and renaming it could drop values set in the inspector. A test would pin down that a drag pushing yAngle past yLimet still leaves rotation.x and yAngle at their values from before that frame.